Importing a venue from the seat-map service is a two-step process: the first step creates the venue and its zones and sections, and the second pulls in the seats of a zone. Nothing checks this flow from end to end. A regression could leave a venue half-imported, in the wrong city or without seats, and nobody would notice until a show is set up on it. I want an integration test that syncs a known map through both `/Montaje/Recinto/SincronizadorServicio1` and `SincronizadorServicio2`. It should assert what ends up in the database: the venue, its address and city, the room, the layout, the zones, the sections and the seats.

The test class already starts the site and talks to it over HTTP through `sitio.Http` and `sitio.Url`. It can read database state back through `EsquemaTests.Psql` and seed rows with `Insertar`. The neighbouring tests exercise smaller pieces, such as how `MapaOrdenar` groups seats into rows and columns. None of them drives the synchronizer, which is the path that turns a remote map into local `Recinto`, `Sala`, `Distribucion`, `Zona`, `Seccion` and `Puesto` rows. That path touches many tables at once, so it is where silent breakage is most likely.

I want the test to go through the real endpoints rather than call the synchronizer's internals. The two-step split is part of the contract. Step one returns JSON zones carrying their local `ID`, and step two takes that `ZonaID` and returns the literal `true`. Driving it over HTTP checks the request shape, the response shape and the persistence together. For data I use map 502 from the stubbed seat-map service. It describes Teatro Sur in Bahia Blanca (BA), Argentina, with a seated zone Balcon (9201) and a free-allocation zone Pista (9202). I still need to check that the stub really serves those values, including venue web ID 7002, the address Av. Costanera 500 with zipcode 8000, the room Sala Sur and the layout Mapa Sur. The assertions depend on every one of them.

Before the call I insert only the country, Argentina, with `PorDefecto` false. That way the synchronizer has to match the country from the map's data rather than fall back to a default. The city, however, should not exist beforehand, so the test shows that a new `CiudadRecinto` gets created under that country and linked to the `Estado` with abbreviation BA. One joined query checks the whole chain for `RecintoWebIDNew = 7002` and `MapaWebIDNew = 502`. The chain runs from the venue name through its `Direccion`, city, state and country ID to the room and the layout, and the layout must have `IsMap` and `IsListBestSeat` set to true.

The edge cases are in the zones. Sector s502a has its own name, Balcon Norte. Sector s502b has no name, so I expect its section to fall back to the zone name, Balcon. Capacities should equal the seat counts, 2 and 1. Pista is a free-allocation zone, so it should still get a single section named after the zone, with an empty `SeccionWebID` and capacity 0. Flattening each zone into a string of name, web ID and sections keeps the assertion exact, and it also pins down the order in which the zones come back.

In step two I sync only Balcon and then read its seats joined to their sections, ordered by section. I expect three seats: 810001 at row 1, number 1 and 810002 at row 1, number 2 in s502a, and 810003 at row 2, number 1 in s502b. I trim `IDPuestoWeb` in the query because the column is probably fixed-width and padded. That is a storage detail I don't want the test to care about.

No production code should need to change for this. If the test fails, it has found a real gap in the synchronizer, and I fix that separately rather than bend the assertions. The one thing I still have to confirm is that the stub service is running for this fixture, the same way the site is, so the test runs without the external service.